The ribbon command handlers duplicate their "always enabled" boilerplate. SendCommandHandler and RibbonCheckBoxCommandHandler each implement ICommand by hand, with an empty CanExecuteChanged event and a CanExecute that always returns true. Any future handler would have to copy the same lines again, and a change to this behaviour would have to be made in several places. The always-available behaviour should be defined once and shared by every ribbon handler. Existing buttons and check boxes must keep working exactly as they do now.

Right now SendCommandHandler implements ICommand directly. It stores a command name, declares CanExecuteChanged with empty add and remove accessors, returns true from CanExecute, and sends the name plus a space to the active document through SendStringToExecute. RibbonCheckBoxCommandHandler, further down the file, repeats the same event and CanExecute block with the same comment. Its only real difference is Execute, which passes a RibbonCheckBox parameter to its action. The duplication is the issue. The two handlers share the "always enabled, never raises" contract only by coincidence of copy-paste.

I'll pull that contract into an abstract base that implements ICommand and owns the no-op event and the always-true CanExecute, with Execute left abstract. SendCommandHandler keeps its name field and constructor but derives from the base and overrides Execute. RibbonCheckBoxCommandHandler drops its copied members and overrides Execute as well. I could have made the check-box handler inherit from SendCommandHandler, but it has no command name, and forcing one would be wrong. A separate base is the honest shared type. Subclasses of SendCommandHandler elsewhere in the file probably just pass a name to the base constructor, so they should need no edits, but I'll check that none of them declares its own Execute with `new` or relies on Execute being non-virtual.

Behaviour must not change. Pressing a button still queues the same command string, a missing active document is still skipped by the null-conditional, and a check box still receives itself only when the parameter is a RibbonCheckBox. A test should confirm that both handler kinds report CanExecute true for any parameter, including null, and that subscribing to CanExecuteChanged doesn't throw.